Several UI panels carry casts that do nothing, such as casting the result of Instantiate back to GameObject or casting an integer literal to int. They clutter the code and hide what is really going on. They should go, with behaviour left exactly as it is.

In DailyEscortPanel the award clone is made with (GameObject)Instantiate(awardTemplete), and the random pick calls UnityEngine.Random.Range((int)0, choosedMaskParentList.Count). The generic Instantiate overload probably already returns the template's type when awardTemplete is a GameObject, which is what the change relies on. The literal 0 is already an int, so the int overload of Random.Range is still chosen and the upper bound stays exclusive. The same kind of cleanup is due in InvitePanel, WishPanel, StoneView, NewStrengthView, RewardPanel and RoleFruitView: `as GameObject` on clones, widening casts from short or int, and an `as RoleFruitItem` on an element that already has that type.

I am only removing casts whose result is identical. I am not touching real narrowing, such as (short) on the goods number. If one of these casts ever changed which overload runs, dropping it would change behaviour, so I check each one. The check is that everything compiles and the panels still lay out and pick items the same way.